Under Mono, the EditGrid control never sends the host its initial set of events: no current row and no -1 "previous row/column" notifications. The grid covers the control, so the control itself is never painted. The initial events should fire on first display under Mono just as they do on Windows, because forms rely on them to load the first row.

Today EditGrid_Paint handles only MyBase.Paint. On the first paint, while blnFirst is set, it guards against re-entry with blnHaltRespond and then raises one full set of initial events. In those events -1 stands for "no previous row or column". On Windows the control's own Paint fires even though FlexGrid sits on top. Mono paints only the uncovered part of a control, and when FlexGrid covers the whole of EditGrid, EditGrid's Paint probably never runs. The host then never sees the starting row.

The simplest fix is to make the same handler also handle FlexGrid.Paint, so whichever surface paints first triggers the one-time initialisation. The existing blnFirst and blnHaltRespond guards should keep the events from being raised twice when both paints fire, but I want to confirm that blnFirst really gets cleared inside the block. A test should open a form containing the grid, refresh each control, and check that the host received the first-row events exactly once. The fee tests do this through their Open/Paint helper.